The firmware download tool in QualeRio misbehaves when the firmware file's size is not a multiple of four bytes. It can read past the end of the file buffer while packing bytes into words. The final partial block is sent and verified with a wrong length, so the last frame is malformed. When the start step does not launch the upload, the menu stays disabled and the app stays stuck in its loading state. When the upload throws, the worker still ends as if it succeeded. I want odd-sized files handled correctly, the UI restored, and a failed upload reported as failed.

When the file is read, the code packs each group of four bytes into one value in dataBuffer, reading buffer[(i << 2) + 1], +2 and +3 with no bounds check. If the file length is not a multiple of four, the last group reaches past the end of buffer and throws an index error, or at best depends on how the loop count was rounded. I'll guard each of the three high-order reads with a length check and put zero in for bytes that don't exist. That keeps little-endian order and pads the tail with zeros, which is probably what the device expects. Clamping the loop count instead would silently drop the last bytes.

The last-block paths in both the download and verify routines build a frame with the remaining bytes written at VR[x+3] and pVR[k+3], after the header words. They then pass only numberofRemainBytes as the size. The full-block path probably passes the whole frame size, so the tail call leaves out the header words and the device gets a truncated frame. The right size is the full frame size minus the maximum data field plus the remainder. That is DATA_FRAME_SIZE - DATA_FIELD_MAX_SIZE + numberofRemainBytes for AdvFwDnFrame. For AdvFwDnFrameVerify it is FWUPDATEFRAME_DWSIZE - DATA_FIELD_MAX_SIZE + numberofRemainBytes. I'm keeping each call tied to the constant it already uses rather than merging them. I should still check that those constants are counted in the same unit as numberofRemainBytes.

In the start routine, the menu controls are disabled and AppState.IsLoading is set before the branch that starts t_EtherCAT and runs the worker. If the condition fails, nothing turns them back on. An else branch that re-enables every control in tlpMenu and clears IsLoading fixes that. I'm not putting this in a finally, because on the success path the worker's own completion handler should restore the UI. The worker's catch block only logs the exception. Setting e.Cancel = true there lets the completion handler tell a failed download from a successful one. I should check that the completion handler actually reads the Cancelled flag. One thing I'm unsure about is whether BackgroundWorker honors e.Cancel without WorkerSupportsCancellation; that also needs a check.

Tests should pin down several things. Files of length 4n+1, 4n+2 and 4n+3 should pack without throwing and give zero high bytes in the last word. Those sizes should also give a last-block frame length equal to the header size plus the remainder, for both download and verify. A failed start condition should leave the menu enabled and IsLoading false. An exception thrown inside the worker should show up as a cancelled result.